The XHunt arena tests do not cover the chase's one-time tutorial. When the tutorials service offers a tutorial named "xhunt-" plus the chase id, the opened arena should show its milestone trail from the end and scroll back to the start. Only after that scroll should the tutorial step be reported as proceeded. Nothing checks this today, so a regression could replay the tutorial, skip it, or mark it done before the player sees it. The other arena tests must also keep behaving as if the player has no tutorial pending.

The fixture setup logs in with `FeatureLogin.LogIn(_app, _server, GameFeatureString.XHunt)`. It stores CDN icons, the asset packs and the active chase brief, but has no tutorial feature and no tutorials response. In that session the tutorial path of the arena can never run, and no test in the class looks at scroll position or at calls to the proceed endpoint. The behaviour I want to pin down needs three things: the tutorial feature on, a tutorials service reply that names "xhunt-c1", and the tutorial step endpoints.

I'll switch the login to the overload that takes a login mode and a list of features. I pass `LoginMode.Standalone` and `GameFeature.FtrTutorial` next to the XHunt feature string. `LoginMode` probably lives in `BRITEVEX.Contracts.Session`, so that import has to come in as well. I still need to confirm that this overload exists with that parameter order. I'd rather turn the feature on for every test than build a second fixture, because the arena should behave the same for players who have tutorials.

Once the feature is on in setup, every existing test could hit the tutorials service. To keep them deterministic, setup stores "tutorials" as `{"available":[]}`, so by default the player has nothing pending. Only the new test overrides it with `["xhunt-c1"]`. A comment in setup will say so, so a later reader understands why an empty list sits there.

The new test stores chase c1 with three steps, two bundles and empty user bonuses, the same shape as the other arena tests. It also stores a single tutorial step with an unknown data type and no rewards, served from both "tutorial/steps" and "tutorial/step". The proceed endpoint "public/v2/proceed" returns a null tutorial and no step rewards. Opening goes through the same `GenericCommandProxy.Execute` call with "OpenXHunt" and an `XHuntContext` for "c1" that the other tests use. This way the test exercises the real entry point.

For the assertions, I wait until an `XHuntArenaView` exists and its `Milestones.ScrollProgress` is readable. That first value must be exactly 1, meaning the trail starts at its end. At that moment no request to the proceed endpoint may have been made, which shows the step is not reported before the scroll. Then I wait, with a longer 30000 timeout because the scroll back is animated, for a proceed request whose body or query contains "type=xhunt-c1". I check body and query together since I'm not sure which one carries the type. Last, the scroll progress must be 0, meaning the trail ended at its start.

There is a timing edge case. If the arena starts scrolling before the first read, the captured start value may already be below 1. I capture the first non-null value and assert it exactly, so that race would show up as a failure rather than pass silently. The test does not cover the case where the tutorials service lists a different chase's tutorial. With the empty default in setup, the other tests implicitly cover the no-tutorial path, where the proceed endpoint should never be called.